The ToString builders in the SPED record classes collect the output line in a local variable called mvarBriridor, a name whose meaning is unclear. Readers have to work out that it holds the pipe-delimited line. The variable should be renamed to something self-explanatory. The generated output must stay exactly the same.

Each record's ToString starts a local string, appends a leading pipe, then appends REG and each field followed by a pipe, and returns it. In this class the fields are DT_INI and DT_FIN. The local is named mvarBriridor, and the mvar prefix usually marks member fields, so the name says nothing useful. In the CONTRIBUICOES classes the same local is strBriridor. I'm renaming it to mvarLinha here and strLinha there, since the value is the line being written. I keep each class's existing prefix rather than normalising the prefixes, so the change stays a pure rename.

Behaviour has to be untouched. Field order, the pipe delimiters, the pt-BR number formatting, and the Remover_Acentos call on the whole line in the analytic records all stay as they are. The existing comments about the E110 being written separately, and about formatting, still apply. The rename touches every record class that uses the name, so I'll search the project for leftover Briridor occurrences. Any existing test comparing ToString output against expected lines should pass unchanged. A byte-for-byte snapshot of one record is enough to pin that down.